The release-details service can list records but cannot fetch one record by its key or save edits to an existing one. Screens that edit a release-details entry need both. A single record should be returned as the entity type, or null if it does not exist. Saving should report success only when the record exists and the change is persisted. The sibling C13001 detail services need the same capability.

The service already maps DataModel.C13001_ReleaseDetails to C13001_ReleaseDetailsEntity with AutoMapper, and the existing lookup returns null when nothing matches TransId. There is no single-record read and no update, so an edit screen has nothing to load and nothing to save through. I am adding a by-id getter that calls the repository's GetByID on C13001_ReleaseDetailsRepository, maps the result to the entity and returns null if it is missing. The update method looks up the stored row by its key and maps the incoming entity onto that tracked object, rather than mapping to a new instance. Then it calls Update and _unitOfWork.Save. It returns false if the entity is null or the row does not exist. The key parameter is named CompanyId, which is unclear, because it is passed straight to GetByID as the record key.

The same pair goes into the Sold, LedgerDate, Seized, LoanOpening and SupplierHire services, and the service interfaces probably need the new signatures too. I keep the per-call MapperConfiguration because the file already works that way. Tests should check that the getter returns null for an unknown id and a mapped entity for a known one. They should also check that the update returns false for a null entity or a missing row, and that it persists mapped fields when the row exists.